The host's "tap" command only works for NGUI widgets. It sends OnPress and OnClick to the object at the path. Objects in the 3D world, such as a character model in the town, react to a real pointer touch, so tapping them through the host does nothing. A script therefore cannot open a player's profile by touching their model. Tapping a world object that has a collider should behave like a touch on the screen at that object's position. If no camera can see it, or it is off screen, the command should say so instead of failing silently.

Today, after resolving PATH, the tap command always does the same thing. It sends OnPress true, OnPress false and OnClick to the GameObject. That matches how NGUI's UICamera delivers events to UI widgets. Objects in the world are different: the game probably reads Input directly or raycasts from a camera, so these messages never reach it. There is also a problem with the UICamera the host builds. It adds a bare Camera with default settings. As it stands, that camera may report it sees every layer and may project world points wrongly, which would confuse any code that searches cameras by layer.

My plan is to branch inside the tap command. If the object has a Collider and is not under the UI root found by UIRootName (or there is no UI root), the tap becomes a real touch. I go through Camera.allCameras and pick the first camera whose cullingMask includes the collider's layer. I project collider.bounds.center with WorldToScreenPoint. Then I set the mouse position, hold button 0 down for one Frame(), release it and run one more Frame(). Everything else keeps the SendMessage path, so existing UI taps are unchanged.

Faking a touch is better than sending OnClick to world objects, because the game's own hit-testing decides what gets touched. That is the behaviour I want to exercise. For this to work, the UI camera has to be set up the way NGUI expects. It should be orthographic, with orthographicSize set to Screen.height / 2 so one unit is one pixel, and a cullingMask limited to UILayer, so it is never picked for world layers. Edge cases: if point.z <= 0 or the point falls outside the screen width or height, the command reports that the path is off the screen. If no camera sees the layer, it reports "no camera sees" the path. An object whose camera is still tweening may land somewhere else, so a test should retry.

Other code needs to line up with this. Art_CameraControll has to move the actual camera child, "MainCameraPosition", and its target, not the group itself. Otherwise WorldToScreenPoint will not match what the game renders. The tests should also reset ChatTask between starts. A test should pin the flow down end to end. Take over by data transfer, reach the lobby, and repeatedly tap WorldRoot/Characters/npc until the profile with button1 appears. Then check that the profile name is correct and that button1 opens the total-power ranking.